The sign-in polling and row-action code in the download session is hard to read. The locals carry single-letter names (`u`, `s`, `n`, `c`), so a reader has to decode each condition to tell which flag means "on a share page" and which means "signed in". The payload type sent to the page script for a row action has a name that suggests signature verification, which it has nothing to do with. I want these named for what they actually represent, here and in the nearby download code. Behaviour and the JSON sent to the page must not change.

Right now the polling branch parses `web.CoreWebView2.Source` into `u`. It returns early unless that is an absolute URI on the expected scheme. `s` is set when the host matches and the path starts with either of two prefixes. `needsAccount` is derived from `loginOnly`, `s` and `fixture`. `n` becomes true when any cookie from the cookie manager has one of two names and a non-empty value. If `n` is false or the page's count is above zero, everything resets. The code then records `documentBeforeSignIn`, writes a trace chosen by `s`, and navigates back to `url`. Further down, a row action serializes a `SignatureStart<string, string, bool>` of `chosenFile`, `listing` and true. It runs the script and sets `clicked` only when the result's status equals the success string. Otherwise it reports an error.

The logic is fine. The problem is purely naming. `s` and `n` are exactly the two facts a reader needs to follow the reset path, and nothing in their names says so. "Signature" in the type name is misleading, because the object is just the chosen file, the listing and a flag, handed to the page script. I am renaming `u` to `source`, `s` to `sharePage`, `n` to `signedIn` and `c` to `cookie`. The type becomes `RowActionStart`. The sibling session code gets the same treatment: `VerifiedSignature` becomes `ListingChoice`, `context` becomes `choice`, and `listingKey`, `entry2` and `label2` become `replyJson`, `reply` and `replyListing`. While I am in the area, a few other vague names go too: `osPath` becomes `directory`, `script` becomes `statePath`, and the `nativeBrowser` field becomes `downloadManager`.

I am choosing a plain rename over two alternatives. One is adding comments beside the short names, but those would drift. The other is replacing the generic carrier with a class that has named properties. That would likely change the serialized member names and so break the script on the page. I keep the generic arity and argument order exactly as they are. I also leave the two carrier types separate rather than merging them. Merging is a different change and would need its own check that both serialize the same.

The main risk is the serializer. If `host.json` ever writes type information, renaming the type would change the payload. That still needs a look. Probably only member names matter, and those come from the generic definition, which keeps its shape. The declarations of both renamed types, and every use of them, have to change together. The same goes for the `nativeBrowser` field wherever it is assigned. Otherwise the build breaks.

A test should pin down three things. First, the string sent for a row action is byte-identical before and after the rename. Second, a missing sign-in cookie, or a count above zero, still triggers the reset, the trace and the navigation. Third, the trace on a share-page path still uses the share-page message.